When a transition wire is left dangling outside any state, reading its Condition or ValidComment throws instead of returning empty values. Also, settling tunnels that cannot be resolved can hang forever. These properties should read as empty and settling should finish, leaving unresolvable terminals as InOut.

Today, for a transition that doesn't support a condition, Condition goes straight to FinalSegment().Condition, and ValidComment reads FinalSegment().Comment. For a wire outside any state, FinalSegment() returns null, so both throw. I'll make both null-conditional: Condition falls back to String.Empty, and ValidComment yields null. In the tunnel behaviour's ConfigureTunnels, a node goes back on the queue while any connected terminal is still InOut. If no neighbour ever resolves, the loop never empties the queue and spins. Capping iterations by some arbitrary number would be fragile. Instead, I'll count consecutive requeues that resolved nothing and stop once every queued node is such a requeue. Any resolution resets that count.

In the test, I extend the existing case for a transition outside any state. It asserts that Condition is empty and ValidComment is null. It then runs ConfigureTunnels on the two tunnels inside Task.Run with a 5-second Wait, so a hang fails rather than blocks, and checks that the first tunnel's outer terminal stays InOut.